When a character leaves the water, every PlayerActor sends its action change to the server and only switches state if the send succeeds. Other players' characters shown on this client should not send anything. When they do, a failed or refused send can leave them stuck swimming and send messages they have no right to send. Only this client's own player should send and wait for the server.

Right now the code that exits the swim state fills in tG_ACTION_INFO and then calls S02_NETWORK_OBJECT.Instance.T_G_ACTION_INFO_1. It replaces the local state only when that call returns true. When the call returns false, the character keeps swimming and the check runs again on the next frame. The code does not check which actor it is running on, so remote player actors also go through it. Their action changes probably come from the server already, so sending one from this client is wrong. Worse, if the send fails for them, they stay swimming on this client until a later send succeeds.

The fix is to add a check of ClientIndex to the same condition, ahead of the network call. When ClientIndex is 0, the send happens and the server gate stays as before. For any other index the network call is skipped and the state change goes ahead. I'm assuming ClientIndex of 0 marks this client's player, as the new comment says; that should be confirmed. A test should cover both sides. A remote actor leaves the swim state without any send. The local actor stays swimming when the send fails.